Storing a new trade login can race with the status thread writing its own snapshot of the login back into TradeLoginField. An older login can then overwrite the newer one, and the trade-day change check can read a half-updated state. The stored login must always be the latest one.

Today the setter first checks whether TradeLoginField already has the key. If the stored tradeDay differs from the incoming one, it prints "交易日变更。" and sets TradeDayIsChange. Then it clears the dictionary and adds the new entry. None of this is synchronized. SetTradingSubAccountName, which runs on the status thread, locks on TradeLoginField when it writes its snapshot back. So the trade thread can clear and add between that method's read and its write, and the stale login wins. The compare, Clear and Add can also interleave with that write.

I'll take the same lock on TradeLoginField, the object SetTradingSubAccountName already uses, so both writers are serialized. The whole sequence of compare, Clear and Add goes inside the lock. Locking only the Clear/Add pair would let the tradeDay comparison look at an entry that is about to be replaced. Other readers, such as the First() calls the comment mentions, probably deserve a look for the same lock. A test should run concurrent logins alongside SetTradingSubAccountName and assert that the dictionary ends up holding exactly one entry, and that it is the newest login.